Several buttons on the forge, compose and shield screens do nothing when clicked, and some parts never show. On the forge, a gem slot's plus, the take-all and buy buttons, the slot toggles of the slot-strengthen page, and help and close do not work. On compose, the ingot boost toggle, the piece picker, and help and close are dead. On shield, help, get-more and close are dead, and the main screen's shield bar does not open the shield screen. These screens should be playable end to end, with each button doing what its caption says.

The host builds each screen's prefab in code. It creates children by name, attaches cells, labels and buttons, and wires each button to the screen's handler. Today ForgeScreen makes a stone slot's "plus" a bare child, so clicking it does nothing. The inlay panel has only btn_change. The enchant material row has a cell, name and count but no buy button. The NewStrengthen rows stop at the strengthen and one-key buttons, and the prefab itself has no help or close button. ComposeScreen stops after the several-fold count buttons. ShieldScreen wires only the three level buttons. The screens' handlers, such as OnClickInlayPlus, OnClickBtnDebus, OnClickBuyAttachedNeedItem, OnChangeEquipTog, OnClickCheckBox, OnClickDialogClose, OnClickTips, OnClickGO and OnClickSheild, are never reached. The fix is to build the missing parts and route each one to its existing handler, not to write new logic.

On the forge, the plus becomes a button bound to OnClickInlayPlus, and the other three parts stay plain children. The plus opens goToTips, the tip that shows where a gem is got. That tip has to exist in the prefab with the gem's cell and name, the compose and boss links, and a close button, and it must start hidden so the plus is what reveals it. The existing SkillItem is not a cell built the way Cell builds them. I destroy it with DestroyImmediate and build a new one with Cell under goToTips. I also reparent SkillItemName there, so hiding the tip hides both. I add btn_debus beside btn_change, and a "buy" button on goNeed.

For the slot-strengthen page I add an "equips" holder with ten toggles in group 81: Weapon, Cloth, Hand, Hand2, Ring, Ring2, EarRing, EarRing2, Necklace, Shoes. I assume this is the order the screen indexes its slots in, which is worth a check against OnChangeEquipTog. Only the weapon's toggle starts on, so the group begins in a consistent state. Help and close go on the prefab root.

Compose has a subtler issue. The picker of a piece to compose from probably works out which material row was clicked from the row's name, so "need_" + i would not parse. I rename the rows to plain i.ToString(), and I update the doc comment to say the picker reads that name. Then I move utAddRate and labAddRateDesc under goAddRate, and add OnClickCheckBox to the toggle's onChange rather than wrapping it in a button, because it is a toggle. labSelectItemsName and tfSelectTtems go under goDialogPanel, which gets its own close button, and the prefab gets help and close.

For the shield I add btn_tips, btn_go and btn_close. The main screen's shield bar needs a UIButton on sheildSlider's object bound to OnClickSheild. I do this by implementing the partial MainScreenEquipment hook with the Pad_MainGUI it is given. Where that hook is declared and called still needs a look, so that the main screen's build actually invokes it.

The tests should drive new parts of the example script and check the labels each "labels" command lists. For the forge part, after the tip's close, nothing under /goToTips/ should show, and after the screen's close, nothing under /Pad_Forge/. For compose, the picker's close should hide /goDialogPanel/ and the screen's close should hide /Pad_Compose/. For shield, opening the screen from the bar and then closing it should leave nothing under /Pad_Sheild/. Each part should also pass as a whole, so the clicks in between really do what their captions say.